In the lender call scripts (note buyer, hard money, private lender), the form keeps writing to the same lender object across callers: after Refresh, the next Save updates the previous caller's record instead of creating a new one. Saving a lender also drops the state, because it overwrites the city, and reads the maximum LTV from display text. Each caller should get their own correctly filled record.

Today the shared lender script fills its Lender entity field by field, but it assigns LenderState.Text to .City, right after .City is set from LenderCity.SelectedText. So the state never reaches the entity and the city is replaced by the state. It also converts MaximumLTV.Text with CDec. Formatted display text such as a percent sign probably makes that fail or give the wrong number. The editor's EditValue holds the raw number, so I read that instead. The bigger problem is in RefreshScript of NotebuyerScript, HardmoneyScript and PrivatelenderScript. Each one clears its controls but keeps the same Lender instance. Once that entity has been saved, the next Save writes over the earlier caller's row.

The fix mirrors what the buyer scripts are getting: RefreshScript creates a new LenderEntity and sets its Discriminator to that script's lender type. That is 2 for note buyer, 1 for hard money and 3 for private lender. I could instead try to reset fields on the existing entity, but a new object is the only clean way to make LLBLGen insert rather than update. The lender picker control also has to handle a Nothing value without throwing. Tests should check that two Saves separated by a Refresh produce two rows with the right discriminator, and that state and LTV persist.